Calling SetAbilityIndex or SetBuffIndex repeatedly stacks up per-frame polling subscriptions: earlier ones are never cleaned up and keep running next to the new one. A zero or negative index also starts a poll that can never finish. Each call should replace the earlier poll, and non-positive indices should start none.

Right now, when `_finishAbilityStateMachines` is empty, `SetAbilityIndex` assigns a fresh `Observable.EveryUpdate` pipeline to `_abilityDisposable` every time. It never disposes the previous one, so an old poll can still restore speed or unlock abilities in the middle of a newer ability. For an index of 0 or less, the `Where` filter blocks every frame, so that subscription just sits there for good. `SetBuffIndex` has the same two problems with `_buffDisposable`, whose filter also checks `buffIndex > 0`.

For abilities, I return early when the index is 0 or less, in the same branch as the state-machine case, and dispose `_abilityDisposable` only just before building the new fallback poll. A non-positive index still sets the animator integer and the lock flags. I keep the running poll in place in that case, so something can still unlock later, and I update the doc comment to say so. For buffs, I dispose first and then return on a non-positive index, because a zero buff means "clear" and nothing should outlive it. Both fields probably need a non-null initial value, such as an empty disposable, so the first call does not throw. That still needs a check. A test should confirm that two quick calls leave only one active poll, and that an index of 0 creates no new subscription.